The accelerometer graph components have moved to a new component set, and the form that handles the Y-axis minimum and maximum controls still refers to the old one. The project no longer builds cleanly, and changing the Y range could fail at run time. Separately, after a magnetometer soft reset, the register view and parameters are rebuilt from register data that was never read back from the sensor, so the screen can show stale values. The Y-range handlers should work with the new graph components. After a reset, the display should reflect the sensor's actual register state.

The Y-min and Y-max handlers each switch on three cases. Cases 1 and 2 snap the value with MakePerfectMultiple, using steps of 0.020 and 16.0. The handlers then set the numeric control's value and three decimal places, clear bInternallyModified, and cast BMMAccXX_Plotter to GraphComponents_BMMAccXX.Graph so they can set GraduationsY to 8. The related files already use GraphComponents_BMA250 for the accelerometer plotter, its channels, Gridline and Plotter_Interrupt. The magnetometer side now uses GraphComponents_BMA14x, and the old GC_14, GC_12 and GC_BMM010 usings are being dropped. The six casts here are the leftovers that still name the old type. I will retarget them to GraphComponents_BMA250.Graph and keep GraduationsY at 8, so the axis layout does not change.

I could use the plotter's own GraduationsY property directly, as the unit-switch code elsewhere does with BMMAccXX_Plotter.GraduationsY. That would avoid the cast entirely. I keep the cast form so the change stays a rename only and does not alter how these handlers reach the graph. The main risk is a cast to a type the plotter is not. That would throw when the user edits Y min or max, not when the project compiles. I still need to check that BMMAccXX_Plotter's declared type really derives from GraphComponents_BMA250.Graph.

The reset path has a separate problem. After the soft reset and the 50 ms pause, it sets cRegisterVariable_BMM050.bFlagWrite to true and immediately back to false. Nothing happens in between. It then calls ConvertRegData2Interpreted and InitializeParameters, which work from whatever register data is already cached, not from the sensor's state after the reset. I will call SendGetImageCommand while the write flag is set, so that register data is probably fetched again before conversion. Putting the call inside the flag window matches how the flag is meant to bracket a register transfer. Whether the flag should be true during a read still needs a look in SendGetImageCommand. I also need to confirm that the call blocks until data arrives, or ConvertRegData2Interpreted may still see the old image. The reset command string elsewhere now ends with ")\r\n", so the board should actually act on the reset first.

A test should change Y min and Y max in each of the three cases and check that no invalid-cast error occurs and that GraduationsY stays at 8. It should also change registers, issue a reset, and confirm that the interpreted values and parameters match the post-reset register content rather than the earlier values.